When the BP20 schedule editor is opened in view-only mode, the "write now" and "write after" buttons are still enabled whenever the variable itself is writable. A read-only view must not let the user send a schedule to the device, so these buttons should be disabled there.

Right now, when m_SlaveVar_Src is a SlaveVar_Shedule_BP20, initialization enables buttonWriteNow and buttonWriteAfter purely from m_SlaveVar_Src.CanWrite. That check only describes the variable, not how the form was opened. The form already has an m_viewOnly field, but the button state ignores it. A schedule that is writable but opened for viewing therefore still exposes both write actions. The simplest fix is to require both conditions on each button, CanWrite and not m_viewOnly, right where the buttons are enabled.

I'd rather not hide the buttons or catch the click in the handlers. Doing it at enable time keeps the existing pattern and makes the disabled state visible to the user. The mode-byte fallback to index 0 and the rest of initialization stay unchanged. Other editors probably need the same check and should be reviewed separately. A test should cover three cases. With CanWrite true and m_viewOnly true, both buttons are disabled. With CanWrite true and m_viewOnly false, both are enabled. With CanWrite false, both are disabled whatever m_viewOnly is.